In ActionRequestContext2, the names say one thing and the stored values are another. The accessors read as sequence, payload and description, but the fields behind them are called reference number, output and error message. Worse, the last constructor argument is a request timeout that is read back through GetPriority and SetPriority. There is no priority at all, and comments are all that explain the mismatch. I want each field, constructor parameter and accessor pair to be named for the value it actually carries, so that callers building selection requests stop guessing. Behaviour should stay exactly the same.

Right now the class has the private fields actionRefNum, actionOutput, errorMessage and actionReqTimeout. The public accessors over them are GetSequence/SetSequence, GetPayload/SetPayload, GetDescription/SetDescription and GetPriority/SetPriority. The constructor takes parameters named after the fields and passes each one through its setter. Several comments exist only to explain the gaps. One says the error message lands in the field that GetDescription returns. Another says the timeout is carried by the priority accessors "despite the accessor name". A third says no separate priority field exists. The code works, but every reader has to translate names in their head, and the comments prove the naming has drifted.

Across most of the class the accessor names are already the ones callers use. The field and parameter names are the ones that are off. So for the first three pairs I rename the field and constructor parameter to sequence, payload and description, fix the XML docs and summaries to match, and delete the translation comments. The description doc can note that it holds the prompt. GetSequence, GetPayload, GetDescription and their setters keep their names, so nothing outside the class changes for those three.

The last argument is different, because there the accessor name is the problem. Calling it priority is wrong, since no priority exists. In ActionRequestHandlerBase the value goes straight into SelectionRequestSpecifier as its final argument, and what it represents there is an action context bit. So I name the field, the parameter, and the getter/setter pair after that. I considered keeping GetPriority and only fixing the field, but the public name would still mislead. I also considered adding a real priority field next to the existing one, but that invents a concept nobody supplies and leaves two fields to keep in sync. A rename to GetActionContextBit/SetActionContextBit is the honest fix.

Behaviour must not move. The constructor still sets every field through its public setter and in the same order. SetSelectionItems still stores the sequence it is given without copying it, and that comment stays because it describes real behaviour. The parameter types and positions do not change, so positional calls to the constructor still compile. Only callers using named arguments for the renamed parameters would break, and I should grep for those.

Removing GetPriority and SetPriority is a breaking change to the public API. The known caller is the selection-request path in ActionRequestHandlerBase, which builds the SelectionRequestSpecifier from ctx.GetPriority(). That call has to become ctx.GetActionContextBit(). I still need to search the whole project for any other use of GetPriority or SetPriority on this type, including reflection or string-based lookups, and update each one. Documentation that mentions the timeout meaning should change too.

For tests, I want a constructor round-trip. Build a context with distinct values for sequence, payload, description and the final uint argument, then assert that GetSequence, GetPayload, GetDescription and GetActionContextBit each return the value passed in that slot. Each setter should also overwrite only its own field. A test on the handler should check that the SelectionRequestSpecifier it sends gets the same final value given to the context. Together these pin down that the renames change names only, not the flow of any value.